When a sweep chunk is so short that its stop frequency, snapped down to the trace grid, lands below its start frequency by less than one step, the chunk is not skipped. It yields one point where it should yield none. Such chunks should be dropped so that no spurious point is measured.

The stop frequency is snapped down to the sweep grid with a floor to get stepNum. chunkPoints is then the truncated ratio of (chunkStopFreq − chunkStartFreq) / pointStep plus one. The only guard is chunkPoints == 0. Truncation rounds toward zero, so a stop that is less than one step below the start gives a ratio between −1 and 0. That truncates to 0 and yields chunkPoints = 1, and the chunk goes ahead with a point before its own start. A result of 0 only comes when the stop is at least one but less than two steps below the start. So the existing comment and guard miss exactly the case they describe.

Rather than rework the chunkPoints arithmetic, I compare grid indices directly. If stepNum is below the start's index, Math.Round((chunkStartFreq − sweepStartFreqFixed) / pointStep), the chunk is dropped. Rounding the start index tolerates small floating error when the start sits on the grid. I keep the existing zero check and update the comment. A test should pin down a chunk whose stop snaps to the grid point just below its start, and confirm that it returns early. It should also confirm that a chunk whose stop snaps onto its start still measures one point.